The aspect-ratio check that decides whether the banner ad stays visible during GamePlay is hard to read because of its redundant casts and parentheses. It should read cleanly while keeping exactly the same behaviour: tall screens keep the banner, shorter ones hide it.

When the GamePlay screen is shown, SceneManager hides the banner, logs the height-to-width ratio, and calls ShowBanner again if that ratio is at least 1.5. Both the log line and the condition wrap each of Screen.height and Screen.width in its own float cast plus extra parentheses. Casting only Screen.height is enough, because the cast binds tighter than the division, so the width is promoted and the division stays floating-point. I'll simplify both places the same way, so the logged value always matches the value being tested. I'm not adding a helper or a named constant; the comment already explains the 1.5 cutoff.

The main thing to avoid is writing the cast after the division, which would give integer division. That would turn 1920/1080 into 1 and hide the banner on tall screens. A test should check both examples from the comment: 1920x1080 keeps the banner and 1024x768 hides it. An exact 1.5 ratio should still count as tall, since the comparison stays greater-than-or-equal.